Two garment cases misbehave. When a top needs bones that the body lacks, and there are two such bones under different parents, both should be added, each under the parent it belongs to. When a skirt's bundle fails to load, wearing it should not end in an exception. It should report the failed load and that the skirt's shape was not found, so the app can recover.

The skirt path first. GetShowModelByPants in SpecialClothBase reads clothDic[modelName] directly. When GetModel has failed, modelName was never stored, so the lookup throws and the caller's "showName not find" branch never runs. I will use TryGetValue and return null when the entry is missing. That way the existing LogError reports the problem, and I don't need a new error path. The regression test copies the server, overwrites c8_m06_a.assetbundle with text that is not a bundle, and sends S_Model c8_m06_a_1. It should pin down exactly two errors, in order: "Error: 加载模型失败", then "Error: showName not find, showName=c8_m06_a_5". Any stray exception would show up as a third entry, so the list check catches it.

For the bones, I want a body that is missing two of the b2_us top's bones. I remove H111111112 from AvatarSys.instance.hips and destroy its object. The comment says two bones end up missing, so H11112 is probably already absent from the test body; I should confirm that before relying on it. After wearing b2_us_1-1, both names must resolve through ScalingOfModel.GetTransformByName, and each must have the parent named H1111. The test should also require that the top is reported worn and that no errors are logged. A bug that attached only one missing bone, or put the second under the first, would fail these checks.